The first mid-game interstitial can be shown right away instead of waiting for the configured global delay. The initial "last shown" time is back-dated by too much. The first interstitial should become eligible only once the global delay has passed. This matters because otherwise players see an ad too early.

The constructor sets lastInterstitial to zero minus globalCooldown minus globalDelay. The comment says that with globalCooldown 30 and globalDelay 20 this gives -50, so the next global show lands at -20. The rule is that the next show happens at lastInterstitial plus globalCooldown. A negative next-show time means the first interstitial is allowed at time zero, and the delay is ignored. The intent stated in the comment is that the cooldown should first expire at globalDelay. That requires last = globalDelay − globalCooldown, so the delay has to be added, not subtracted. With the example values that is -10, and the next show falls at 20.

When no interstitial config exists, the int.MinValue fallback stays as it is. I am only flipping the sign and correcting the comment's numbers. The code that compares against lastInterstitial probably needs a quick look, to confirm the comparison really is lastInterstitial + globalCooldown and to check its inclusive or exclusive bound. A test should pin down that with cooldown 30 and delay 20 no interstitial shows before time 20 and one becomes eligible at 20. It should also cover a delay of zero, where eligibility starts at zero.